The comments on the Roulette class and its Spin method are plain line comments. Because of that, IDE tooltips and generated API docs show nothing for them. These are public members, so their descriptions should show up as proper documentation wherever the class is used.

Roulette and its Spin method each carry a one-line explanatory comment written with ordinary double-slash syntax. The class comment says draws go through the switchers App registers by name, so overrides steer every spin. The Spin comment describes the order: a category, then one of its items, then, for a knife item, a knife of the item's rarity. Both are useful, but tooling ignores them, so a caller hovering over Spin sees no description. I want to keep the wording exactly as it is and move it into XML summary comments. That way the meaning is unchanged and only its visibility improves. I am not rewording or expanding the text.

Other files are part of the same pass, probably doing the same conversion on neighbouring public types. I should check that their style stays consistent. If the project builds XML documentation, I should also check that the summary tags are well formed, so no new warnings appear. Nothing here affects behaviour, so no test is needed beyond a clean build.